On the Building Envelope tab, the two view-switching buttons in the Building Data group (construction types and opening types) are meant to appear as wide buttons, with the image and the caption beside it. Their declarations only say they are large, so that intent is lost. The toolset's size choices should let callers state "wide" and "extra large" directly. For now these must draw exactly as they do today, so the declarations record the intended layout and a later renderer can act on it without changing any visible behaviour.

Right now both OptionButtons in the "Building Data" RibbonGroup pass Tool.ToolSize.Large. The other constructor arguments stay as they are: the names, the resource strings, the 16 and 32 image paths, the "PanelViewMode" option group, and the trailing False on tbOpeningTypes. The Tag wiring and the tg.AddTool calls also stay. The ToolSize enum already holds aliases that exist only to say what the caller means, such as XLarge = Large and MediumItem = Normal. So the cheapest faithful fix is to add Wide = Large, with a doc comment saying it is drawn Large, plus ExtraLarge = Large for the edit-opening-types buttons elsewhere. Then these buttons can use Wide.

I prefer an alias over a new distinct value. A distinct value would force every place that switches on ToolSize to learn a new case, and layout would change before anyone designs a real wide rendering. Because the aliases share Large's numeric value, every existing comparison against Large still matches, and nothing moves on screen. One edge needs a look: any Select Case over ToolSize that lists Large and now also Wide or ExtraLarge would have duplicate cases. Also, anything that stores or prints the size by name may get an ambiguous name for the shared value, which probably matters only for diagnostics.

A test should check three things. Both buttons report a size equal to Large. The ribbon layout of the tab is unchanged. Each button's Tag still resolves to its panel, so that UpdateMyToolset keeps switching views correctly.